In bdx_NowTeach's page-transition coroutine, the two scale vectors carry misspelled local names ("minsacle" and "maxsacle"). This makes the animation code harder to read and search. The names should be spelled correctly, and the transition should behave exactly as it does now.

The coroutine in bdx_NowTeach tweens between tutorial pages. It builds two scale vectors, 10 and 17 on every axis. Over `time` seconds it lerps the outgoing page from the larger scale down to the smaller and the incoming page from the smaller up to the larger. It also moves `panel` from its starting localPosition toward `endPos`. The vectors are named `minsacle` and `maxsacle`, which is a transposition typo. Anyone grepping for "scale" misses them, and the odd spelling makes a reader wonder whether they mean something else. This is one of several identifier cleanups across the bdx scripts. Others include the dice position vectors in bdx_Saizi and the `geng` variables in bdx_EffectHelper.

The fix is a plain rename to `minscale` and `maxscale` within this method. These are locals, so no other code or serialized field depends on them. I only have to update the two Lerp calls that read them. The argument order has to stay the same: max to min for `page[lastindex]` and min to max for `page[index]`. The loop bound, the `yield return 2`, and the panel lerp stay as they are. No behavioural test is needed beyond checking that the page transition still shrinks the old page and grows the new one.